The component that moves an object to its landscape or portrait X/Y values is hard to read. Each axis in each orientation branch uses several throwaway temporaries for what is one field update. I want the same placement behaviour written more plainly, in line with the sibling GUI scripts being tidied the same way, so the orientation logic is easier to follow and maintain.

Right now each branch of the orientation check handles X and then Y on its own. For each axis it declares a float temp and a Vector3 temp. It copies transform.position, puts xLandscape/yLandscape (or the portrait values) into the float, copies that into the vector, and assigns the vector back. The float adds nothing, and the second vector only exists because the names were never reused. Since position is a struct copy, the read, modify and write-back pattern itself has to stay.

I could merge both axes into one read and one write, or build a new Vector3 from the two fields and the current z. I'm keeping the two separate passes instead, because the goal is the same behaviour. The Y pass re-reads transform.position after the X write, and that re-read stays in place. I'll use one local called position, declared once per branch and reused for the Y pass. The branch condition and z stay as they are. The button-effect and text scripts get the same cleanup for pixelInset, localScale and pixelOffset. A test should check that in each orientation the object ends at the configured x and y with z unchanged.